The record-parsing code in TagsFactory is hard to read. Its two platform separator strings, "r/json" for Android and "}{" for other platforms, are named as though they were regular expressions, but they are only matched as literal text. The list of split records is held in a variable called `tag`, which reads like a single tag. The parsers also carry a needless `ToString()` on a string and a line that assigns an element to itself. I want the names to say what the values are and the noise removed, with behaviour unchanged. This is part of a wider naming cleanup.

In TagsFactory, two static strings decide how a raw payload is cut into records. `REGEX_JSON_ANDROID` holds "r/json" and `REGEX_JSON_IOS` holds "}{". The code uses them only with `string.Contains` and with `string.Split` on a string array, so they are always compared as literal text. Nothing treats them as patterns, so the `REGEX` prefix misleads anyone who expects `Regex` to be involved. I'll rename them `RECORD_SEPARATOR_ANDROID` and `RECORD_SEPARATOR_IOS`. That matches the comment already in the file, which calls them separators that differ by platform.

Where the payload is dispatched, each branch calls `parseRecordAndroid` or `parseRecordIos`. It stores the resulting list in a local named `tag`, then passes `tag[0]` to `getConfig` and `tag[1]` to `getvalues`. The name suggests one tag, but the value is the list of split records, the first being the config part and the second the values part. I'll call it `records` in the three places it appears: the WLE path, the Android BLE path and the non-Android BLE path. The uses of index 0 and index 1 stay exactly as they are.

Inside both parsers, `text.ToString()` is called on something that is already a string. That does nothing, so I'll split `text` directly. Each parser also contains `result[1] = result[1];`, which has no effect and makes readers look for a trimming step on the second record that isn't there. I'll delete it.

What stays the same matters more than what changes. The Android parser still drops the last 3 characters of `result[0]`. The iOS parser still drops 3 characters and then appends the "}{" separator again. The fallback branches of both parsers still split on a literal "}{" written inline rather than through the constant. I'm leaving those literals alone to keep this purely a renaming and tidying change. `Json` is still assigned the full list. The `records.Count >= 2` check exists only on the WLE path, and the BLE paths index `records[1]` just as they did before.

I'm not fixing the parsing fragilities here. `Substring(0, Length - 3)` throws on a short first record, and the BLE paths assume a second element exists. Those belong in a separate, deliberate change. The same pass renames unclear locals in other files, such as the binary-value and state-bit variables and the split-array names in the Bluetooth report parsing, so this file follows the same direction. The renamed constants are private, so no other code can refer to them. A search of the project for the old names is still worth a quick look before building.

A test should fix the output of both parsers for representative inputs. An Android payload containing "r/json" should give a first record shortened by 3 characters and an unchanged second record. A "}{"-joined payload sent through the iOS parser should give a first record shortened by 3 characters with "}{" appended, plus an untouched second record. Inputs that hit the fallback branch should split on "}{" exactly as before. If those results match before and after the cleanup, the `getConfig` and `getvalues` calls receive identical arguments, and the cleanup is confirmed to be behaviour-preserving.